When a project name contains spaces, the new-project wizard's check for an existing project directory misses the real folder. That folder is created with underscores in place of spaces. So the user is never offered the overwrite prompt, and the stale folder is not removed. The check and the delete should target the folder that actually gets created.

Right now the wizard builds the path from EmdsMainView.EmdsProjectsDirectory plus the raw TxtProjectName.Text. It uses that path for both Directory.Exists and Directory.Delete. NewProjectButton_OnClick names the folder differently: it replaces spaces with underscores and trims. So for a name like "My Project" the wizard looks for "My Project" while the real folder is "My_Project". The existing folder goes undetected, and the later copy probably runs into leftover contents. I'll compute the path once, using the same Replace(" ", "_").Trim() form, and use it for both the check and the delete. That keeps the two calls consistent.

Names without spaces should behave as before, apart from the trim. The naming rule still lives in two places, so I'll note that the two must stay in step; a shared helper could come later. A test should cover two cases. A name with spaces, whose underscored folder already exists, should trigger the prompt. Choosing Yes should delete that underscored folder.